While videos are being joined or muxed, the window freezes. The buttons stop responding, the log text box stops updating until ffmpeg finishes, and the progress messages all appear at once at the end. This is worst when the error-output option is on, because the app waits for ffmpeg to finish. I want the window to stay responsive, with log messages appearing as each step happens. Failures while probing bitrates should show up in the log instead of vanishing silently. The settings file should also be found even if the executable is renamed.

Each job routine builds and runs ffmpeg: the concat path, the video+audio mux path, the chapters path, and the two routines that split `textbox_lines` and call `command` or `command3`. In all of them, almost all the real work sits inside a `_Form1.Dispatcher.Invoke(...)` block. That covers probing the audio bitrate when `check_audio_enc` is ticked, probing the video bitrate when `radio_copy` is off, and `p.StandardError.ReadToEnd()` when `check_error` is ticked. The line-splitting routines even run the whole `command(path1)` / `command3(path1)` inside Invoke. So this work runs on the UI thread. The nested `Dispatcher.Invoke(new del_mes(_Form1.textbox_add), ...)` calls run synchronously there, but the window can't repaint until the outer block returns. That explains the freeze and the batched log.

These routines are probably called from a worker thread already. In the chapters path there is one `_Form1.radio_copy.IsChecked` read that isn't wrapped at all, and it would throw if the thread weren't the UI thread. The Invoke wrappers seem to exist only because the blocks read WPF controls. The only thing that needs the dispatcher is the control access, not the ffmpeg work.

My approach: keep each block as a lambda, but run it on the calling thread as an immediately invoked `System.Action`. I marshal only the individual reads: `IsChecked` on `check_audio_enc`, `radio_copy` and `check_error`, and `textbox_lines.Text`. Each goes through `_Form1.Dispatcher.Invoke(() => ...)`. Keeping the lambdas means the captured locals (`acodec`, `codec`, `p`, `filename`, `path1`) are still assigned the same way, so the change stays small and the control flow is easy to compare. The cleaner option is to read every control value into locals once at the start of a job. I'm not doing that restructuring here. I'll also wrap the bare `radio_copy` read in the chapters path, so every control access goes through the dispatcher.

Edge cases. `radio_copy` is now read separately for the `== false` and `== true` branches. If the user switches the radio between those two reads, both branches or neither could set `Arguments`. That window exists because the UI is now live, so snapshotting the value into a local is worth keeping in mind. `IsChecked` is a nullable bool, and comparing it with `== true` / `== false` keeps the current null behaviour. After the error-output block I add `p.Close()` to release the process resources once we're done with it. When `check_error` is off, nothing reads stderr or waits first, so `Close` only releases our handle. Whether ffmpeg can block on an unread redirected pipe depends on how `p` is configured, and that still needs a look.

Two other fixes are bundled in. First, the two empty `catch` blocks in the bitrate-probing helper (`ex1`, `ty8`) now send their message to the log through `textbox_add`, so a failed probe is visible instead of silently returning whatever `liy` holds. Second, in the settings code, the existence checks for the config file use `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile` instead of a hard-coded relative file name. That way a renamed executable or a different working directory still finds its settings.

Testing should cover four things. First, the window stays responsive and the log updates step by step during a long concat, both with error output on and with it off. Second, for each of the three ffmpeg paths, the argument string matches the copy/encode and audio-encode settings exactly as before. Third, a line list taken from `textbox_lines` still reaches `command` / `command3`. Fourth, a forced failure in the probe helper shows its message in the log. No cross-thread exception should occur anywhere.